In two-player mode, a rocket jump only cancels the single-play HUD boost gauge, and only for the main player. The second rider's rocket jump leaves their own boost gauge running. Each rider's rocket jump should cancel that rider's own gauge in both single and dual play.

Right now RocketJumpAction checks Player.IsMainPlayer after a successful Jump(1.75f) and calls SinglePlayHud.Boost.CancelBoost(). It then calls BeginBoost(BoostType.RocketJump). It never looks at whether the game is in dual play. So in dual play it reaches for the single-play HUD, and the sub player's gauge is never cancelled. What should decide which gauge to cancel is the HUD layout plus which rider owns the action. I'll branch on Game.SharedInstance.IsDualPlay. In single play, only the main player cancels SinglePlayHud.Boost. In dual play, the main player cancels DualPlayHud.Boost1 and IsSubPlayer cancels Boost2. Any other rider, probably an AI, touches no HUD.

TurboBoostAction has the same shape and gets the same treatment so the two actions stay consistent. Landing in Player and the fast-charge reads in NewGuiJump and NewGuiBoost also need to resolve the owning player instead of assuming MainPlayer. A test should pin that a sub-player rocket jump in dual play cancels Boost2 and leaves Boost1 alone.